The remote form for 8K modules keeps using more memory the longer its monitor loop runs. The 7-segment display and key indicators are redrawn on every pass, and each pass leaks GDI objects and the previous image. Separately, iP-8441 and iP-8841 modules get no COM port settings, as the plain 8441/8841 do. Both should behave correctly.

The text-drawing helper and DrawButton each build a fresh Bitmap, a Graphics from it, brushes and, in the text case, a Font. They assign the new bitmap to the PictureBox's Image and drop everything else. Since the monitor loop calls them on every pass, the Graphics, brushes, font and the bitmap that is replaced all pile up until the finalizer gets to them. GDI handles can run out before that happens. My fix is to dispose the Graphics, brushes and font once drawing is finished. Then I keep a reference to p.Image, assign the new bitmap, and dispose the old image only after that. I would not reuse a single bitmap for all passes, because the sizes depend on the text and font. Disposing only after the swap means the PictureBox never points at a disposed image. The old image can be null on the first draw, so that case needs a guard.

For the iP variants, I add "iP-8441" and "iP-8841" to the same case group as 8441/8841, so they get COM2 to COM4. Tests should check two things. First, an image taken from pMode at tick 1 has been disposed later, so reading its Width throws. Second, an iP-8841 form exposes cboCOM2 with an index selected.